The filling-column screen is fragile. Replies from the station terminal sometimes arrive cut short or with garbled Cyrillic, so the car or station data fails to load. The app crashes when no car was recognised, when no payment type is selected, when the bank or station service does not answer, or when the sum field holds something that is not a number. Typing a sum rewrites the box while the user is still typing. Switching refuelling type keeps stale values, and the payment combo loses its selection whenever its list is refilled. Payment should fail gracefully with a clear message.

Right now `FindCar`, `PostDataOfPayment` and the station-loading code in the other file all read the terminal's reply the same way. They call `socket.Receive` into a 256-byte buffer and decode each chunk with `Encoding.UTF8.GetString`. They loop only while `socket.Available > 0`. This has two faults. If the reply has not fully arrived when `Available` is checked, the loop exits early and `JsonConvert.DeserializeObject` gets a truncated string. Decoding each chunk on its own can also split a two-byte Cyrillic character at the buffer edge and produce replacement characters. I'll decode through a single stateful `Decoder`, which carries a partial character over to the next chunk. I'll keep reading until `Receive` returns 0. That assumes the terminal closes its side after answering, which I still need to confirm on the server. Otherwise the loop will block. `FindCar` is also `async void` but never awaits anything, so I'll make it a plain `void`.

The UI crashes come mostly from nulls. `Helper.FindCar` can be null when the camera produced nothing usable. Yet `PaymentBankCard` dereferences `FindCar.CardOfCars`, and the full-tank branch of `CmbTypeOfRefueling_SelectionChanged` reads `FindCar.VolumeTank`. I'll use null-conditional access there, falling back to an empty string for the tank volume. `CmbTypeOfPayment_SelectionChanged` calls `SelectedValue.ToString()`, which throws when the selection is cleared, so that gets `?.` as well. `TbAmount_TextChanged` and `TbCost_TextChanged` cast `CmbTypeOfFuel.SelectedItem` and use its `Price`. I'll treat "no fuel selected" the same as an empty field and clear the derived text.

`BtnPayment_Click` only rejects an empty amount when the refuelling index is 0. It then reads the fuel, refuelling type and payment value without checking them. I'll check first that all three combos have a selection and show one error if any is missing. Then I'll require an amount for every refuelling type except index 1, which is the by-sum mode. For the sum mode, `TbCost_TextChanged` currently accepts any text without letters, so input like "1,2,3" or "-" crashes `Convert.ToDouble`. It also writes the truncated cost back into `TbCost`, which re-fires the handler and moves the caret while the user types. I'll parse with `double.TryParse` and put the rounded cost into `TxtCost` with the "руб." suffix, next to the litres in `TxtAmount`. Since `TxtCost` now always holds the effective cost, the payment handler can take the cost from `TxtCost` alone rather than choosing between the two boxes.

Switching the refuelling type should start clean, so the handler will empty `TbAmount` and `TbCost` before toggling visibility. The full-tank branch then refills `TbAmount` from the car. `AddTypeOFRefueling` reassigns both `ItemsSource` properties on every call, which drops the user's selection. I'll reassign the payment list only when it is unset or its contents differ, because card availability depends on the car. The refuelling list only needs to be set once.

For the network calls out of the app, `BankClient.PostAsync` can throw when the bank service is down. Inside an `async void` that takes the app down, so I'll catch it, show "Нет ответа от банка" and return. `PostDataOfPayment` gets a try/catch around the whole socket exchange that reports "Нет ответа от АЗС". I'm deliberately not rethrowing, because nothing upstream can act on it.

Tests should cover the following. A terminal reply longer than 256 bytes, with a multibyte character straddling the buffer edge, must decode intact. Payment with any combo unselected must show the selection error. The by-sum mode must not demand a litre amount, must reject non-numeric text without crashing, and must leave `TbCost` as typed. Both the bank endpoint and the station port being unreachable must produce a message rather than a crash.